ApplicationVersion always reports the fixed "1.1.0", whatever version the assembly is actually built with. It should report the assembly's real version as major.minor.build. This matters because the version forms part of the module path used for resources, and that path should follow real releases.

Today the getter asks Attribute.GetCustomAttribute for an AssemblyVersionAttribute on the executing assembly and falls back to "1.1.0" when that yields null. The compiler does not keep AssemblyVersion as an ordinary custom attribute; it writes it into the assembly's identity. So the lookup finds nothing and the fallback is probably returned every time. Reading the version from Assembly.GetExecutingAssembly().GetName().Version gets the value the build actually set. Switching to AssemblyFileVersionAttribute or AssemblyInformationalVersionAttribute would not fit, because those are separate settings that can differ from the assembly version.

I format with ToString(3) so the value stays in the same three-part shape as "1.1.0" and the revision is dropped. I keep the null-conditional and the "1.1.0" fallback for the case where the name carries no version. I update the comment to match. One consequence needs a look: every resource built by UnsafeModuleRelativeResourcePath now moves to a path under the real version, so anything that expects the old "1.1.0" path needs checking. A test should assert that ApplicationVersion equals the assembly name's version in three parts, and that it is not just the constant.